The country dictionary is out of step with the reworked BaseDict library. It sits in the old Discionary namespace, derives from plain SaveObject, uses the old sort and window-type names, and keeps only one list. It should move under BrokerDataClasses.Spr and follow the new record and dictionary contract, so that countries load, compare and can be looked up by code like the other dictionaries.

Right now sprCountryRec derives from SaveObject in the Discionary namespace. Its Code column is declared with GridColumnSort.ASC. The sprCountry constructor sets WindowType to null and creates only fList before calling Load("Country"). The BaseDict library now has a GridColumnSort enum with None, Ascending and Descending. Its dictionaries expect records derived from BaseDictionaryRecord, which override EqualsID, plus a second fOriginalList that Load fills alongside fList. The window is now referenced through WindowTypeName. The new tests build both lists in the constructor before loading, and they read OriginalList, so a missing fOriginalList would probably break Load.

I'm moving the file to BrokerDataClasses.Spr, because the new test imports that namespace. I'm switching the base class and renaming the sort value to Ascending. EqualsID compares Code, since Code is the natural key of a country (AutoIncKey is false). The type check also makes a null or foreign object return false. Callers that still import Discionary need a look. The test should pin down GetCountryByCode. It matches on Code or on either Latin code, ignores case and surrounding spaces in the Latin codes, and lets the first matching record win. A padded numeric code, an unknown code or null should all give null.